The shared library that supplies the database access class, the error reporter and the shared module with its colours and fonts no longer sits under the AppGlobals2 namespace. It now sits under lorreVel. The employee form frmMitarbeiter_II still names the old namespace everywhere. That covers its error handlers, its mandatory-field colouring and its database lookups around the assignment check. As long as those names stay, the form does not compile against the library. It has to point at the library's current name, and its behaviour must not change.

Today frmMitarbeiter_II reaches into the shared library by its full name every time: AppGlobals2.clsJvErr.jvErr in each Catch block, AppGlobals2.modShared.colMndFld in UpdateFieldColors, and AppGlobals2.DBDaten for the two datasets tmpds and tmpdsPruef. Those two datasets are built when FirstCheckBox is unchecked for a record with a non-empty ObjID. The library now lives under lorreVel, so none of these references resolve and the form does not build. This is a rename, not a change in behaviour.

Other forms are being moved the same way. frmUeber swaps its Imports AppGlobals2 and Imports AppGlobals2.modShared lines for lorreVel ones. frmArbeitsmittel and frmSchulungen swap their fully qualified DBDaten, clsJvErr and modShared references. I could add an Imports lorreVel at the top of this form and shorten the names. But this form already writes every reference out in full, and the two dataset declarations sit next to AppGlobals.FDB, a different namespace with a close name. Keeping the full form and only swapping the prefix keeps the edit narrow and matches what is being done in frmArbeitsmittel and frmSchulungen. It also avoids any new name clashes that a fresh Imports could bring in. So I replace AppGlobals2 with lorreVel in place and leave AppGlobals.FDB, AppGlobals.ThumbnailCallback and the rest of AppGlobals alone. That is a separate namespace, and sweeping it up by mistake would be easy.

The arguments stay exactly as they are. Every jvErr call keeps ex, True, "", "", False and ResourceStrings.LookupString(29313). The DBDaten constructors still take AppGlobals.FDB. The HoleDaten calls keep their resource-string keys and their Integer.Parse(ObjID) formatting. The existing comments describe behaviour that does not move. A is left holding a partial value after an exception. The "<> Nothing" comparison treats Nothing as an empty string. The check runs even when no assignment matched. A non-numeric ObjID throws at the parse. I leave all of it as it is, because none of it is in scope.

The one real risk is a reference I miss. A leftover AppGlobals2 anywhere in this form, or in any other form in the project, would still break the build. After editing I still need to search the whole project for "AppGlobals2". That covers Imports statements, designer files and any string-based type lookups. It also covers the project's reference to the library itself, which presumably has to point at the assembly that exposes lorreVel. I should also confirm that lorreVel really exposes clsJvErr, modShared with colMndFld and gFntStd, and DBDaten with the same constructor and the HoleDaten and Tabelle members. If any signature differs, this is no longer a pure rename.

Because nothing is meant to change at runtime, a test should mainly prove that things stay the same. The project has to compile with no remaining AppGlobals2 references. UpdateFieldColors should still paint an empty FirstTextBox or SecondTextBox with colMndFld and a filled one white. Unchecking FirstCheckBox on a saved record should still run both DBDaten lookups and show the same prompts as before. A forced exception in one of the table-building routines should still reach jvErr with the same arguments and show the same error dialog.

If the search turns up further files that still use the old namespace, each needs the same swap. A build that passes on this form alone does not prove the whole solution links against the renamed library.